The live editor window has to build and run from the shared UI library, now that the editor's application class and several enums have moved or been renamed. Today the window still refers to the editor executable's own application class and to the old names for file edition mode, operation parameter mode and output type. It also maps one album-artist metadata field by hand. The window should compile against the current shared types and keep its behaviour: dialog hosting, UI culture switching, how parameter modes are filtered, default output options, and metadata property mapping.

The live editor window reaches the running application through `App.Current` in three places. It walks `App.Current.Windows` to find the first `IDialogHost`, once for the unsaved-changes confirmation and once for the menu popup. It also casts `App.Current` to `ILocalizedApplication` to apply a new UI culture before the preference is saved. `App` is the editor executable's application class, and this window lives in the `Ixviro.Cooltweak.UI.Windows.LiveEditor` namespace. Code in a UI library should not depend on one particular host's `App`. The static `Current` is really the WPF `Application.Current`, so I will write `Application.Current` and keep the `is IDialogHost` and `is ILocalizedApplication` checks unchanged. Behaviour stays the same: the first dialog host wins, and with no host the cancel happens at once or the menu is simply not shown. Only the compile-time reference changes.

The remaining compile breaks come from renamed enum members, and I am mapping them one for one rather than reworking any logic. `FileEditorCommonVM.FileEditionModes.Single` becomes `OneByOne`, and that branch still takes the first selected file from `EditorCommonView.Files`. `OperationParametersDefinitionModes.Advanced` becomes `Live`. It is used in two filters, one that skips loading a resize operation into the panel and one that skips watermark operations. The comments that name the mode get the new word so they stay accurate. `OutputInfo.OutputTypes.SingleFile` and `MultipleFiles` become `Single` and `Multiple`. They appear where invalid output options fall back to defaults and where the chained move/rename options are built and then cloned for multi-file mode. I still need to confirm that each renamed member keeps its meaning and not just its position. The `Live` rename in particular changes which operations the panel treats as not loadable, so I will check the enum definition before trusting the swap.

The metadata save loop treats `CommonMetaFields.TitleAlbumTagArtist` specially and forces it to `MetaCommonProperties.AlbumArtists`. Every other key goes through `MetadataReferential.GetCommonProperty`. I want one path for all keys and will drop the special case. This is only correct if the referential itself resolves that field, or if the field no longer exists. That still needs a look in `MetadataReferential` before I remove the branch. Otherwise album-artist edits would quietly land on whatever the lookup returns, or throw inside the try block that follows.

Several usings become dead once the window stops touching generic view models, video types, the renderer context and the project's own `Properties`: `UI.ViewModels.Generics`, `Media.Video`, `UI.Features.RendererContext` and `UI.Properties`. I will remove them. If the build complains, that shows a real remaining dependency that has to be dealt with, not hidden.

Other code has to move in step. The editor's `App` now derives from `ApplicationBase` and no longer declares the launch and notification enums. So any caller in this window or nearby that used `App.CommonNotificationTypes` or `EditorCommandArgumentNames` needs its new home, and that still needs checking. Any other window that compares against the old enum member names must also be updated.

For tests, I would check that switching UI culture still calls `UpdateUiCulture` on a localized application before the preference is saved. Loading a command with a `Live` resize operation should leave resize checked and its settings untouched. Watermarks that are all `Live` should leave exactly one empty watermark item. Output options that fail with a warning should be reset to `Single` and `Multiple` defaults. Saving a file that carries the album-artist field should still write `AlbumArtists`.